Printing through the CMM printer path has three problems. Printing a label uses the wrong set of layers: the loop runs from the Layout layer up to the Note layer, when it should run from Layout up to Layout4. When a DataBar, DataMatrix or composite-symbol check fails, the print job's error list gets repeated entries, because every earlier label error is copied again. And the routine that sends a bitmap image reports failure even after the image has been sent. The printed content, the error reports and the return value should all be correct.

The field-collection loop in this file runs clsLabel.enLayer from Layout to Note. The last layer it should cover is Layout4, so the upper bound is wrong. I am only changing the end of the range to Layout4. I still need to check the enum order to confirm which layers the new range adds or drops, and whether anything else relies on Note being processed here.

Error reporting has a bug that builds up over time. Each check first calls Label.ErrorListAdd to append one entry. It then passes the whole Label.ErrorList to mlabel_print.Info.ErrorListAdd. If a label fails several checks, say an 18-digit length error and then a wrong "(01)" application identifier, the second call copies the first message again. Earlier label errors come along too. The fix is to forward only the entry just added, using GetRange(Count - 1, 1). I prefer this to clearing the label's list, because the label may still need its full history. It also avoids adding a separate helper. The same change applies at four places: the two DataBar checks, the DataMatrix limit of 5, and the composite-symbol limit of 5. Calling GetRange right after an append is fine because the list cannot be empty at that point.

In the image-send function, the success branch calls send_image_buf and then sets flg = True. The function returns ret, so a completed send is never reported as success. Setting ret instead fixes this. I should check that flg is not read later in that function. If it is only assigned there, it may now be unused.

In other files, DEVMODE buffers are being sized from the driver instead of from GetHdevmode, which returns a handle, not a size. That is a related cleanup, not something this file depends on. Tests should check four things. A label that fails both DataBar checks produces exactly two job errors. A DataMatrix or composite count reaching 5 adds one entry. A successful image send returns True. The printed output includes the layers from Layout through Layout4.